Several shared enums here lack members that other code now uses. Callers expect named schema-version checkpoints and a "not loaded" state, more limitation severities (cannot-build, error, fatal, back-order, information), a plural "Dimensions" source name, and a single-value level. Without them dependent code does not compile. Every existing numeric value must stay the same so that stored data still reads correctly.

The schema-version enum runs up to ProductFilterLevel = 112 and names each step by feature. Some callers instead want to compare against plain version numbers such as 49, 70 or 108, and want to say "not loaded" and "version 01". I add these as aliases with explicit values: NotLoaded points at the existing NotSet and SchemaVersion01 at Initial. Numbered aliases cost nothing at runtime and leave stored integers valid, so I prefer them to renaming or renumbering. LimitationSources gets Dimensions as an alias of Dimension for the same reason. The severity enum grows from MullAssessment = 5 with new values 6 to 10. The level enum gains SingleValue = 9 after Configuration = 8.

There is a catch with aliases. Enum.ToString and GetName give an unspecified name when two members share a value, so any code that logs or stores these enums by name needs a look. A switch that lists both an alias and its original fails to compile. Any switch over the severity or level enums probably needs cases for the new values. Tests should check that each alias equals its original and that existing numeric values are unchanged. They should also check that the new values are exactly 6 to 10 and 9.